Code in the services layer has no shared way to call an outside HTTP endpoint and get its JSON answer back as a typed object. Each caller would have to build the request, check the status and deserialize by hand. A single reusable helper is wanted, so these calls behave the same everywhere.

The utility class already holds helpers such as the SMS sender, which takes a gateway address from appSettings. It has nothing for a plain GET that returns typed data, and callers probably need one now. I'll add a generic static async method, ReadUrl<T>, that takes a URL, does an HTTP GET, and deserializes the body with Newtonsoft.Json. Newtonsoft is already used in this namespace; the new converters for long and nullable types build on it, so those converters can apply when types are decorated with them. I wrap the HttpClient in a using block, the same way I would elsewhere here, and keep the method small.

On edge cases: a non-success status code should not be deserialized quietly, so EnsureSuccessStatusCode throws. An empty body gives default(T). Malformed JSON throws from JsonConvert. A test should cover three cases: a 200 with a JSON object maps to T, a 404 raises HttpRequestException, and a null body yields null.